Printing a map crashes for a town that has no logo file, because the empty logo picture box gets drawn anyway. The map should print with a blank space where the logo goes. Under Mono the printed layout also comes out wrong, because the page bounds leave out the margins.

When the map is composed, pbLogo.Image is wrapped in a new Bitmap sized to the picture box and drawn at rect_Logo. If the town has no logo file, pbLogo.Image is Nothing and the Bitmap constructor fails, so the whole print is lost. The simplest fix is to guard that one step: skip building and drawing i_logo_ref when there is no image. rect_Logo is still sized, so the rest of the layout keeps its place and the logo area stays empty. The other print path does the same thing with thisBMPCropped, so it needs the same guard.

Separately, the page size is read from PrintMargins.PageSettings after setting Landscape. Mono's Bounds subtracts the margins, so I set the margins to zero first. Then Bounds is the full page on both runtimes. A test should print for a town with no logo and not crash, and should check that the width and height come back in landscape order.